The buffer pool code is hard to read and easy to break. The pooled buffer size is hard-coded as a literal in several places: where a fresh buffer is allocated, and in the checks that decide whether a buffer goes back to the pool. Locals have meaningless names like `num` and `array`. I want the size defined once and the names to say what they hold, with no change in behaviour.

Today the pool hands out `new byte[1024]` when no pooled buffer is free. Both the resize routine and `ReleaseBufferToPool` return a buffer to the pool only when `buffer.Length == 1024`. Those three literals have to agree. If someone changes one and misses another, freshly allocated buffers stop being recognised as poolable, or odd-sized arrays get pooled. I'll refer to the named `BufferLength` constant in all three places so the size lives in one spot. Before relying on it, I need to confirm that `BufferLength` is declared in this class and that its value is still 1024. Otherwise the cleanup would quietly change which buffers get recycled.

In the resize routine I'll rename `num` to `newLength` and `array` to `newBuffer`. The logic stays the same: double the length, raise it to `toFitAtLeastBytes` if doubling falls short, copy `copyBytes` from `copyFromIndex` when positive, release the old buffer if it is pool-sized, and swap in the new one. In `Flush` the loop index moves into the `for` header, since nothing uses it after the loop. A test should check three things. A fresh buffer's length equals the constant. A resize yields at least `toFitAtLeastBytes` and at least double the old length, with the copied prefix intact. A pool-sized buffer given to `ReleaseBufferToPool` is handed out again, while a buffer of any other length is not.